The data reference configuration dialog fails when the data reference is edited from an attribute template rather than from an attribute. Unit-of-measure initialization assumes an attribute is always present, so the dialog breaks. It should also take the template's default UOM into account. Separately, the UOM validation applies the "time method must be restricted" rule to the wrong range retrieval choices. It should apply to the choices that change the unit, which are Total and Count.

Right now InitializeUOM reads m_dataReference.Attribute.DefaultUOM directly, and it does so in two places. One read picks which UOM collection fills the combo. The other builds the "Default" label for the first entry. When the data reference belongs to a template, Attribute is probably null and the dialog throws. I'll work out one defaultUOM local before anything else. It comes from the attribute when one exists, otherwise from the template, and otherwise it stays null. Both places then use that local. A null default already leads to the existing "load all" path and the other combo label, so that fallback works for a template that has no default as well. I prefer the local over repeating the null checks inline, because the two uses can't drift apart that way.

The validation further down has a wrong condition. It checks rangeretrieval against NotSupported or Count. The real reason for the restriction is that Total and Count give results in a different unit than the source. So the comparison should be against Total instead of NotSupported. With that, choosing no range method no longer forces the time method, and choosing Total now correctly does. The comment gets rewritten to give that reason. The allowed time methods stay as they are: NotSupported, TimeRange and TimeRangeOverride.

Tests should cover several cases. Opening the dialog for a template data reference with and without a template default UOM must not throw, and the combo's first entry should reflect the template's default. Validation should reject Total combined with a time method outside the allowed set. Validation should also accept NotSupported range retrieval with any time method.